The main screen cards adapter base class has no constructor of its own. It neither tells its base adapter which layouts it can inflate nor fills in its row and image sizes. As a result, the screens built on it cannot create their rows, and their cards have no agreed size. The adapter should know every main-screen element layout, from image, feedback and card elements to section holders, text, bill, delivery and button rows. Its card, section and image sizes should follow the platform's preview icon size, so the main screen matches the other card lists.

ApplicationCardsAdapter declares SectionHeight, SectionRowWidth, CardImageHeight and probably SectionWideRowWidth as protected fields, but nothing in the class gives them values or hands the base adapter its view types. The base adapter takes a dictionary from view type to layout plus an optional elements pack id. The card list adapters elsewhere already follow this shape, or are getting it now: the gift certificate adapter and the bank card list adapter each pass their layouts to base and read sizes from LpBackend.Instance.PlatformConfiguration.GetPreviewIconSize(). I want the main screen adapter to match them rather than have each subclass invent its own numbers.

I will add a protected constructor with elementsPackId defaulting to null, since some subclasses probably have no pack. I could number the view types myself, but I will use each layout resource id as its own view type. Then the type GetScreenCardType produces and the layout to inflate are the same value, and no second numbering scheme needs to stay in sync. The dictionary has to list all thirteen main-screen layouts; a missing one would fail only when that element first appears.

For sizes, a wide row is the full preview width and a grid column is half of it. The image height is half the preview height, and a section is as tall as a card image. That matches the bank card adapter's halving. Integer division drops a pixel on odd widths, which I accept. I also need to check that the doc comment's description of the image height agrees with what the code computes.

Separately, the file imported BackendLibrary.Backend.ModelFolder.MenuItem as a namespace. That no longer holds, probably because MenuItem is now a type whose nested members this file uses, so I switch to a static using. Subclasses calling an old parameterless base constructor need a look. A test should build a subclass and check the registered mapping: all thirteen layouts present, each mapped to itself. It should also check the width, half width, half height and equal section height against a stubbed preview icon size.